The camera UI extension helpers no longer build, because they still refer to `VideoDeviceType` and `LicenseImportOption` members under names that have since been renamed. Please update these helpers to the current member names. The behaviour must not change: camera matching by webcam device path and screen name, including grouped mixer sources, and the "import comes from server" check should work exactly as before.

Today `IsFromServer` compares against `NetworkPublic2096` and `NetworkLan2097`. The device-path and screen-name matchers test for `VideoDeviceType.Combined` before casting to `CombinedVideoSource`, and the screen matcher tests `WindowsScreen` before casting to `ScreenVideoSource`. The enums now use `Server`/`Subscription`, `VideoMixer` and `Screen`, so these references are stale. The view models that react to display and webcam changes also need the same renames (`Screen`, `ScreenArea`, `Webcam`, `AppWindow`, `VideoMixer`) so the whole UI project agrees.

I could add obsolete aliases to the enums instead, but that leaves duplicate names for the same value. It is cleaner to point the call sites at the real names. The important part is that each mapping is correct. `VideoMixer` must be the type whose source really is a `CombinedVideoSource`, and `Screen` the one backed by `ScreenVideoSource`, or the casts will throw. I still need to check that `Server` and `Subscription` are the two options that came from a server before. Tests should pin this down:
- webcam and mixer-grouped matching by device path;
- `Screen` and `ScreenArea` matching by name;
- false for other device types;
- `IsFromServer` classifying each option as it did before.